In ApplyUnion_Listen, the loop that fills each guild row in the apply list holds its widgets in locals named label, label2, label3 and label4, plus obj2 and label5. From those names alone you cannot tell which one is the guild name, the leader, the member count or the rank. One of them, label5, is a UISprite and not a label at all. Give these locals descriptive names so the row-building code is easier to read and maintain. The UI must behave exactly as it does now.

For each guild, the loop clones m_template_obj, positions the clone, and then finds its child widgets. "name" gets ganginfo.name, "boss" gets leaderName, and "number" gets memberNum/maxMember. "lb_rank" gets the rank as text when rank is greater than 3. Otherwise that label is blanked, the "rank" child is activated, and its UISprite's spriteName is set to the rank number. The existing comment already says ranks 1 to 3 use a sprite. The logic is fine, but the locals are numbered instead of named, so a reader has to match each one to its Find string by eye. Naming a UISprite "label5" is actively misleading.

I'll rename them by role: nameLabel, leaderLabel, memberLabel, rankLabel, rankIcon for the GameObject and rankSprite for the sprite. I'm not changing anything else. The child paths, the rank > 3 condition, the string formatting and the order of calls all stay the same. I also won't pull the repeated Find/GetComponent pattern into a helper. That would be a behavioural refactor with its own risk, and the goal here is purely readability. These are method-local variables, so nothing outside this block refers to them. I only need to make sure none of the new names clashes with another local or field used later in the same scope, such as applybtn.

There isn't much to test beyond confirming it compiles and looks the same. Opening the apply panel should still show name, leader and member count for every row. Ranks 1, 2 and 3 should show the sprite with an empty text label, and rank 4 and above should show the number as text.